The designer's helper class that pairs any object with a display name is called ON. The name says nothing about what the class does, so anyone reading the command editor, the collection editor, the command properties dialog or the layout picker has to look up its definition to follow code like a cast of SelectedItem to ON. The class should have a name that states its purpose, and every use and every comment that mentions it should match. No behaviour of any editor should change: list boxes and combo boxes must show and return the same items as before.

The public class ON holds a private _Object and _Name. It is built through an internal constructor taking an object and a name, and its ToString returns the name, so a ListBox or ComboBox holding ON items shows the name. In the command editor (JNSB), RefreshMenuList wraps every UICommand in an ON before adding it to lbCommand, and it uses a fixed label for separators and commands with empty text. The "Tất Cả" entry in cmbType is an ON carrying null. The separator handler and RemoveButton_Click cast list items back to ON to get at Object. Other designers do the same thing: the collection editor's lbItems and its owner-draw code, the icon combos in the command properties dialog, and the layout list that begins with a null "(Default layout)" entry.

The problem is only the name. Two letters hide that this is a generic pairing of a value and a label, so every cast reads as noise. Comments that say "ON wrappers" or "holding ON items" do not help a reader who does not already know what ON means. I am renaming the class to NamedItem because that describes exactly what it is. I thought about replacing it with KeyValuePair or DictionaryEntry, but the combos set DisplayMember to "Name" or "name" and depend on ToString returning the label. Swapping the type would change how items display, and a pure rename keeps that behaviour intact. It also means I leave the member names Object and Name and the internal constructor alone, since code and DisplayMember settings bind to them.

Everything else has to change in the same step, or the build breaks. That covers every new ON(...) and every (ON) cast in the command editor, the collection editor, the command properties dialog and the layout list builder, and the comments that name the type, including the one in fillImageIconList about what the cast in Run receives. A few local variables, such as onItemImageAlign and onNormalIcon, still carry the old prefix. They are local, so I can leave them. Because the class is public, I still need to search the rest of the project for other references and check for reflection or serialized type names. A designer that persisted the type name would probably be the only place where the rename could break silently.

Some edge cases need a quick check. Items that carry null, like the "Tất Cả" and default-layout entries, keep their null Object, so picking them still sets nothing or clears CurrentLayout. Items that carry the boxed -1 for Default keep that value. Owner-draw code reads Name directly and keeps doing so.

A test should open each editor and confirm the same labels in the same order. The command editor still shows "Đối Tượng Mới" for unnamed commands, and the layout list keeps its indentation. It should also confirm that selecting an item still hands back the original object, so that removing a command from JNSB removes the right UICommand, and that the combo boxes show the item names rather than type names.